The player profile service no longer builds against the rest of the project. It still calls the old event-system send method, assigns the profile's difficulty directly, and reaches currencies through the unlockables controller using old field names on the currency-change event. Those APIs have moved: events are now raised, difficulty is set through the profile, and currencies live in their own controller. The service should compile again and behave as before: creating, loading and resetting profiles, announcing loads, and applying currency changes (credits included). Until then, nothing that depends on profiles works.

Right now the service does several things through APIs that have since changed. When a new profile is created, it writes `mProfile.DifficultyMode` directly and then reads `DifficultyMode.StartingLevel` as the first scene. After a successful save or load, it announces the profile with `mEventSystem.Send(new LoadPlayerProfileEvent(...))`, and it asks for previously completed missions the same way. The currency-change handler compares `UnlockablesController.Credits.AssetId` against `ev.CurrencyAssetId` and adds `ev.DeltaAmount`. The online-bounty reset calls `UnlockablesController.ResetCurrenciesAfterOnlineBounties()`.

The cause is that the surrounding code has moved on. The event system's raise call is `RaiseEvent`, which the new request helper also uses alongside `BindEvent` and `UnbindEvent`. The load and mission events now live as plain classes with the constructor shapes this file already uses, so the named arguments `includeTutorialMissions` and `oldestMissionLevelToLoad` still fit. Currencies sit on the profile's `CurrencyController`, which exposes `CreditsAsset.ID`. The currency event carries `CurrencyID` and `Amount`, and difficulty goes through `SetDifficulty`. The job is to rename the calls, not to redesign the flow.

I'll keep every call site in place and only switch to the current members. One option would be a local `Send` wrapper over `RaiseEvent` to keep the diff small, but that hides the real API and would drift again. Going through `SetDifficulty` instead of reaching into a field is probably there so the profile can do its own bookkeeping when the mode changes. I still read `DifficultyMode.StartingLevel` straight afterwards, so the comment saying the difficulty must be non-null still applies. I'm leaving the save-then-load order alone: the load event still carries `ProfileChecker.GetJustSavedProfileFilePath()`, which the checker sets only after a successful write.

The currency handler needs care. Credits stay outside the controller and are added to `mCredits`. Any other currency is looked up with `GetCurrency`. If an instance exists, the handler sets it to the old amount plus `ev.Amount`. If none exists, it passes `ev.Amount` alone, so the first change for a currency sets its starting value. `ChangeCurrency` is still called with the same trailing `true`, and the comment says it ignores IDs missing from its asset table. I want to confirm `CurrencyController` keeps that behaviour. The bounty reset is the spot with real semantic risk. `ClearCurrency` has to do what the old reset-after-bounties call did. I still need to check whether the old call left credits or any particular currency untouched. If it did, a full clear would lose data, and the reset would need to change.

Beyond this file, I need to check that every other subscriber and sender of these events uses `RaiseEvent` and the new event classes. Otherwise listeners bound to the old types will silently stop receiving. I also need to check that nothing else still touches `UnlockablesController` for currency, or reads `CurrencyAssetId` or `DeltaAmount` on the event.

Tests should pin down four things. Creating a profile leaves `mLastSceneLoaded` equal to the chosen difficulty's starting level and raises a load event whose path matches the just-saved file. A currency event whose ID matches the credits asset changes `mCredits` by exactly `Amount` and leaves the controller alone. Another currency with an existing instance ends at the old amount plus `Amount`, and one with no instance ends at `Amount`. The online-bounty reset leaves the default profile with its currencies cleared, and the profile is saved afterwards.